Several product-update methods in the WAPRO product code switch ANSI_WARNINGS off on the shared connection before their SQL and switch it back on only at the end of the happy path. When a command throws, or when the new-product method returns early on a symbol longer than 20 characters, the setting is never restored. Later commands on that connection then run with warnings off, which silently changes how truncation and arithmetic errors behave. ANSI_WARNINGS should always be back on when any of these methods leaves its work, whether it succeeds, fails or returns early.

Right now every write method here follows the same pattern inside a `using` for the transaction. It sets `db.Transaction = trans`, runs `db.ExecuteCommand("SET ANSI_WARNINGS OFF")`, builds and runs its SQL or LINQ inserts, calls `db.SubmitChanges()` where needed, and only then runs `SET ANSI_WARNINGS ON`. A comment in the first method already says it plainly: the ON call is skipped when an exception is thrown, and the connection is left with warnings off. The method that creates a new article has a second way out. After splitting the name it checks `this.Tw_symbol.Length > 20`, sets `ErrMsg` and returns before the ON call. Its comment says the same thing.

The cause is ordinary control flow. The restore is a plain statement at the end of the block, so any exception from `ExecuteCommand` or `SubmitChanges`, and any `return` in between, skips it. The comment also says the OFF is issued on the shared connection and the ON is what restores it for later commands in the same transaction. A missed restore therefore carries over to whatever uses that connection next, not only to the rest of this method.

The fix I want is to wrap everything between OFF and ON in `try` and put the ON in `finally`, in each method that uses this pattern. That covers the exception path and the early return with one construct, and it does not change what the normal path runs. I could put an extra ON before the early `return` and another in the outer `catch (Exception e)`. But that means a copy at every exit, and the catch sits outside the transaction's `using`, so by then the transaction has probably been disposed or rolled back. `finally` runs inside the `using`, before disposal, while `db.Transaction` is still set. A shared helper that takes a delegate would also work, but it would mean reshaping every method body, and the intent here is the narrow fix. I am leaving the indentation of the existing bodies alone to keep the change readable and small.

There are edge cases. If the ON command itself throws in `finally`, for example because the connection is broken, that exception replaces the original one. The outer catch still sees an exception and records it, but with the later message. I accept that, because a connection that can't run SET is already unusable. `status = true` stays after the `finally` block, so it is only reached on success, as before. In the stock and producer methods the row-count check still sets `ErrMsg` inside the `try`, and the status they return is unchanged. The early return for long symbols keeps its message and return value. It now simply passes through `finally`, and I will update its comment, and the one in the first method, to say so.

Nothing outside this file needs to change, since the method signatures stay the same. Callers that may have worked around warnings being left off are worth a quick look, but I don't expect any.

A test should force each method down its failure path and then check the connection's ANSI_WARNINGS state, for example with `@@OPTIONS` or `SESSIONPROPERTY('ANSI_WARNINGS')`. One way is a failing `SubmitChanges`, and another is a product symbol longer than 20 characters for the create method. The test should also confirm that the success path still ends with warnings on and `status` true.